When an agent reaches its destination and has a valid arrival rotation, it is supposed to finish turning toward that rotation before it stops navigating. Today the rotation phase ends on the very next update, so the agent is taken off the navmesh before it has turned and snaps back to its default orientation. The agent should keep rotating for the full rotation time after arrival, then finish.

In UpdateReached, arrivalRotationDidTime is a local initialised to 0.0f on every call. On the frame of arrival it is set to time + TimeToRotate and RotatingToArrivalRotation becomes true. On every later frame the local is back to 0, so the completion test, time > arrivalRotationDidTime - TimeToRotate, becomes time > -TimeToRotate. That is almost always true, so the rotation is cut short right after it starts. Even on the arrival frame the test only compares time against itself, so it does not measure the wait properly either.

My fix is to keep the deadline on the agent as a public ArrivalRotationDidTime field and compare time directly against it. I set it only when RotatingToArrivalRotation is still false. Otherwise the reached-destination branch, which probably runs on every frame until ReachedTarget is set, would keep pushing the deadline forward and the rotation would never end. Clearing RotatingToArrivalRotation on completion lets the next journey set a fresh deadline. The completion comment says TimeToRotate is reset to infinity. If the deadline were computed while TimeToRotate is still infinite, it would never pass, so it is worth checking where TimeToRotate gets assigned. A test should check that the agent keeps navigating until time passes arrival plus TimeToRotate, and then stops.